On the Transferencia pro forma screen, a saved transfer can be reopened by its number and its lines edited. When two of its lines are selected together, deleted with a Yes to the confirmation, and the transfer is saved with F9, the saved detail does not reliably match what the screen shows (issue 128). After such a save, only the lines left on the grid should remain in the transfer's stored detail, and the usual success message should appear. Deleting several lines at once is common when fixing a transfer, so the saved detail must be correct.

Issue 128 is about deleting several selected lines from a pro forma transfer and then saving. I haven't yet traced how frmIngresoPreTransferencia rewrites transferenciasdetalle_p on F9 after a multi-row DeleteSelectedRows. A likely cause is that deleted rows are tracked one at a time, or by grid position, so a batch delete loses track of some of them. I'll read the save path before deciding on the fix. Whatever the fix is, it needs a regression test in this transfers test class that drives the screen the way a user does.

The test seeds a header in transferencias_p and three detail lines for products in branch 01, each with a different cantidad (2, 3 and 4). It opens the screen through the mTransferencias_ProForma menu, types the number, and leaves txtNumeroTransferencia so the transfer loads. It first checks that grdDetalle has three rows. Before deleting anything, it records the third row's code and quantity. Reading them back from the grid, instead of assuming an order, keeps the test stable whatever order the load uses. It then selects rows 0 and 1 together and calls DeleteSelectedRows with the prompt on. The Dialogs helper answers Yes to the delete confirmation and No to the print question that follows F9.

The test pins down two things. First, the last dialog text is exactly "La transferencia se ha guardado con exito, Desea imprimir el reporte?", which proves the save went through and didn't stop on a validation. Second, a string_agg over the stored detail for that transfer equals only the recorded third line. That comparison catches deleted lines that survive, a wrong line being removed, and a changed quantity, all at once. The distinct quantities make any mix-up visible even though all three costs are the same.